The custom Android map renderer does not do its job today. Xamarin.Forms does not use it for CustomMap, and when a map's pin source is set or swapped, the new source's pins never appear as markers. Later additions or removals are not followed either. Pins bound to a CustomMap should show up and stay in sync.

The file has no assembly-level ExportRenderer attribute, so Xamarin.Forms never picks CustomMapRenderer for CustomMap. That attribute has to go at the top of the file, outside the namespace. The pins-source-changed handler only detaches PinsSource_CollectionChanged from the old collection. It never touches the new one, so a freshly assigned PinsSource gets no markers and its later changes are not seen.

I make the handler symmetric. After unhooking the old source, if m_cmCustomMap.PinsSource is not null, I call AddPin for each pin it already holds, then subscribe CollectionChanged. Adding the pins before subscribing means no pin is handled twice. A null new source just leaves nothing attached. Whether the old source's markers are cleared on a swap still needs a look.

Tests should pin down a few things. SetElement with a pre-filled source yields one marker per pin. Removing a pin from the source drops its marker. Clearing the source removes every marker.